Names in the backstage details-view commands are misleading. A region label still reads "IAddRoutineCommand1 Members", and the local in CreateFileFilters called `adapter` actually holds a file-dialog filter string. This makes the code harder to read and maintain. The wanted outcome is clearer naming with no change in behaviour.

In CreateFileFilters, each adapter application's extensions are joined with ";". A string of the form "Name (exts)|exts" is then built and appended to cmcFilter with a "|" separator. That string is stored in a local called `adapter`, which sits right beside the loop variable loopAdaptor. So it reads as though it holds an adapter object, when it is one filter entry. The enclosing region is labelled "IAddRoutineCommand1 Members", and the "1" looks like a leftover typo. I rename the local to `adapterFilter` and drop the stray "1" from the region name. This matches the similar clean-up in the sibling commands, where `exists` becomes `canExecute`, `container` becomes `thumbnailService`, and a redundant INode cast goes away.

Only identifiers and a region label change. The filter text, its separators and the final "All files" entry stay exactly the same. A test would assert that the filter string for a few adapters, including one with several extensions, is unchanged.